The scan-result handling in the device creation path uses the locals `increment2` and `newHardwareList2`. These names say nothing about what the values hold. One is the number of hardware results kept after matching. The other is those results with the CCXD device types filtered out. Readers have to trace each use to learn this, which makes the progress-step arithmetic and the software-device creation call harder to review. Please give both locals descriptive names and leave the behaviour exactly as it is.

Two locals need renaming. `increment2` holds `newHardwareList.Count()` after the filtering step, and it only feeds the guard that keeps the progress-step division from dividing by zero. `newHardwareList2` is a lazy `Where` over `newHardwareList` that excludes entries where `DeviceSetCcxd.IsCcxdType` is true. It is counted to split `increment`, and it is passed to `CreateConfigSwDevicesMatchingHWdevices`. Neither name says what it holds. I'll call them `resultCount` and `nonCcxdHardwareList`, which match the existing comments about "kept results". This is a pure rename, so every reference to each local has to change and nothing else does. That means the ternary guard, the `Count() > 0` check, the division, and the argument to `CreateConfigSwDevicesMatchingHWdevices`.

I could also tidy nearby code. The ternary still calls `newHardwareList.Count()` again when it could use the count it already stored. `nonCcxdHardwareList` is an unmaterialised query that gets counted twice and then enumerated again. I'm leaving both alone. Changing either would go beyond a rename, and the double enumeration in particular could matter if the callee relies on deferred evaluation. Both locals appear to be confined to this method, but I should confirm no other member shares the names. There is no behaviour change to test. The existing scan and go-online paths should give the same progress increments and create the same software devices, including when no results are kept and the step stays 10.